In the report layout code that sizes the person-name and parent columns, the width variables are named `locationWidth` and `instructorWidth`. They actually hold the name width and the father/mother width. The comment above them talks about name and parents, so the names mislead anyone adjusting the column layout. The variables should be named for what they size. Report output must stay exactly the same.

The code takes the column width, subtracts the two pedigree label widths, and gives 60% of what is left to `xrPersonName`. The remainder less 10 goes to both `xrPersonFather` and `xrPersonMother`. The comment spells this out with 315 − 20 − 20 = 275, a name of 165 and parents of 100 each. The variables holding these numbers are called `locationWidth` and `instructorWidth`. Nothing here has to do with a location or an instructor, so a reader has to work backwards from the assignments to learn what they mean. That is the whole problem: the names contradict the comment and the controls they size.

I will rename them to `nameWidth` and `parentWidth` and update every use inside this block, which covers the parent width calculation and the name, father and mother widths. The arithmetic, the `thumbWidth` left offset and the order of assignments stay as they are. That order matters because later left-column rows take their Left from `xrPersonName`. Both variables are locals, so no other file depends on them, though I should still search the method for any later use of the old names. No tests are needed, since the behaviour does not change. A quick render of the report should confirm the name and parent columns keep their widths.